Under Mono, two grid interactions misbehave. Ticking a todo's checkbox in the sales panel and then closing it, or reloading the list, loses the tick or keeps editing a stale cell. Clicking a row header selects the row, but delete or open still acts on the previously current row. Both should work as they do under .NET.

This grid class already overrides OnCellDoubleClick, but nothing ends a checkbox edit. Mono's grid starts editing when an editable cell is clicked. The checkbox value stays in the pending edit, so commands or the window's buttons that reload the list leave Mono holding the unfinished edit against the old list's cell, and the tick never reaches the row. I end the edit in OnCellContentClick, after base, but only when IsCurrentCellInEditMode and the current cell is a DataGridViewCheckBoxCell. Text cells should stay editable as before.

For row headers, CDataGrid now has a static MakeRowCurrent that sets the first visible cell of the hit row as current. It does nothing if the click is not on a row header or that row is already current. I call it from this grid's OnMouseDown too, so both grids behave alike. The new test ticks "Ajánlat", closes the panel, and checks that only "Hívás" is listed and that the database row is closed. The admin test now picks its row by clicking the row header instead of setting CurrentCell.